The font folder setup switches on the platform's OS type by casting it to an integer and matching the magic numbers 2 and 1. That is fragile and hard to read. Matching should use the named OS values, so Linux and macOS still get their extra system font folders.

Today the code validates the Windows fonts folder first. It then casts global::Core.CoreOS.System.Platform.OSType to int and matches literal cases 2 and 1. Only trailing comments tie those numbers to Linux and macOS. If the enum is ever reordered or renumbered, the wrong branch runs silently, or none at all. Then /usr/share/fonts, or the macOS folders /System/Library/Fonts and /Library/Fonts, would no longer be scanned.

I'll drop the cast and switch directly on the enum, using OSType.Linux and OSType.MacOS with full global:: qualification. That matches the existing style here and avoids ambiguity. I prefer this over named int constants because it keeps the compiler checking the link to the real type. I still need to confirm that those member names exist in global::Core.CoreOS.System.OSType and that Platform.OSType really is that type. A test should check that each platform value reaches the intended ValidateFontFolder calls.